Serial communication with the drive is unreliable in two ways. Bytes that arrive on the port's event thread go into the receive queue while the reader may be draining that same queue, so received data can be corrupted or lost. The reply timeout check also misjudges elapsed time once a wait runs past a minute. Received data should be handled consistently, and timeouts should measure the real elapsed time.

`_sp_DataReceived` runs on the port's event thread. It reads `BytesToRead` bytes from `_serialPort` and enqueues each one into `_bufQueue`, and it takes no lock to do this. ReceiveData and ReceiveAllData read that queue under `Locker`. So the producer and the consumer of the queue are not synchronized, and a plain queue is not safe against concurrent enqueue and dequeue. I want the read and the enqueue loop inside `lock (Locker)`. That way a reader never sees a half-filled batch, and the port read happens in the same critical section. I could switch to a concurrent queue instead, but that would mean touching the reader code that already relies on `Locker`, and taking the existing lock is the smaller change. The existing try/catch stays outside the lock, so read errors are still dropped and the waiting reader still ends with TimeOut. I should update the comment to say the handler also works under `Locker`.

`IsTimeOut` builds the elapsed milliseconds from `ts.Seconds * 1000 + ts.Milliseconds`. That drops the minutes and everything larger, so after 60 seconds the value wraps around and a stuck wait may never time out. Using `TotalMilliseconds` as a double fixes this, and it also keeps sub-millisecond precision. The comparison against `timeout * 4/3` stays the same. A test should check that a begin time more than a minute in the past reports a timeout.